WrapManager and several sibling controls report an infinite desired width whenever they are measured with unbounded width, such as in the designer's expanded view or inside a horizontal scroller. Layout breaks in those cases. Under an unbounded width, these controls should report the width their content actually needs.

In WrapManager's measure override, the result from the base WrapPanel measure is clamped to the constraint height. After that, r.Width is set to constraint.Width with no check, whatever UseAllWidth says. When the width is unbounded, the desired width becomes infinity, which WPF does not accept as a desired size. The height side already guards against this: UseAllHeight only fills when constraint.Height is finite. I mirror that guard for width. If the width is infinite, r keeps the width the children measured to. I considered gating the width assignment on UseAllWidth, but that would change behaviour for finite widths. Those callers rely on the panel always taking the full width.

The same unguarded width fill appears across the library. That includes the shared base measure, the separator, the gauge and the label/value panel, so each gets the matching check. Tests should measure with infinite width and assert a finite width equal to the content width. They should also assert that a finite width is still reported in full.